In the data import, the O2 dry and O2 wet "VMC other stack" items from 008 files get their own codes. The importer therefore treats them as separate from the bypass (PB) stack's O2 VMC items, so those values do not land where the PB O2 VMC data belongs. NOx already handles this case correctly. O2 dry and wet should behave the same way, so bypass-stack O2 VMC data is imported consistently.

Right now the enum gives O2Dry_VMC_OtherStack the value 817 and O2Wet_VMC_OtherStack the value 916. That makes them distinct items, next to the ordinary O2 VMC codes. Further down, the enum already has a block for "008's other spellings of a group's items". There, NOxppm_VMC_OtherStack is an alias equal to NOxppm_PB_VMC, so the 008 name resolves to the same item as the bypass stack's NOx VMC. The O2 other-stack names are the same concept spelled differently, but they never got this treatment. So anything keyed by the enum value probably sees them as unrelated to O2Dry_PB_VMC and O2Wet_PB_VMC.

I'll drop the standalone values and define both names as aliases in that block, matching the NOx precedent, rather than adding mapping logic somewhere else. I also need to widen the block's comment so it mentions the O2 VMCs. I should confirm that O2Dry_PB_VMC and O2Wet_PB_VMC exist in the enum. I also need to check whether anything stored or compared the raw numbers 817 or 916, since those values stop existing. Two more places need a look: Select Case branches that list both an alias and its target, and dictionaries keyed by these members, because the two names now collide on one value. A test should assert that each O2 other-stack member equals its PB VMC counterpart, and that an 008 import puts those values on the PB O2 VMC items.